Some local variables in the real-burial placement code and the urn search loop have names that say the wrong thing. The flag that records whether the grave is already on a lot is called `bad`. The variable that holds the result of `grave.IsOutside` is called `insideModel`, which is the opposite of what it holds. The urn's current lot is held in a bare `lu`. Anyone reading the log line or the lot-mismatch branch is likely to misread them. Rename these locals to match what they hold. Behaviour and log output should not change.

In the real-burial placement, the code first reads `grave.LotCurrent` into a flag called `bad` and saves its `LotId` in `badLotId`. If the grave is on a lot other than the target, it calls `RemoveFromWorld` through `InvokeKeeperNoArg` and clears the flag. After setting position and forward, it adds the grave to the world only when the flag is false. So the flag means "already placed on a lot". Being on the right lot is not a bad state, so `bad` misleads anyone reading the mismatch check. I'll rename the pair to `placedOnLot` and `currentLotId`.

Further down, `insideModel` holds the value of `grave.IsOutside`. The log string already labels it `isOutside=`, so the name is simply inverted. Someone checking why a grave renders indoors could easily flip the meaning in their head. Renaming it to `isOutside` makes the name match both the property and the log label. The logged text itself stays exactly as it is.

In the urn search loop, `lu` is the urn's `LotCurrent`. It is compared against the `lot` filter and then checked for null. `urnLot` says what it is without making the reader look back. I'm keeping the order of those two checks as it is. When `lot` is non-null, the first check already skips a null urn lot, and the null check then covers the case where no lot filter was given.

This is a pure rename of locals, so no other code needs to change. Nothing outside these scopes can reference the names. The empty catch blocks, the fallback defaults of false and 0UL, and the control flow all stay the same. I'm choosing not to restructure anything, such as merging the checks or inverting the flag's sense. That would mix a behaviour risk into what should be a readability fix. There is no meaningful new test to write. At most, a check that the placement still logs the same `REAL_BURIAL VISUAL` line and still skips `AddToWorld` for a grave already on the target lot would confirm nothing shifted.